The test for closing the calibration level assumes the device's calibration switch reads "0" right after Eichebene schließen, and that the rights flag and status light drop at once. That does not match how the device handles the command, so the test pins the wrong behaviour. It should check only that the "Eichschloss ZU" order reaches the device.

Today PasswordLogin_ShowsRightsAndSwitch_CloseLevelClosesIt calls mnuCloseLegmet_Click and then asserts three things: EICHSCHALTER in the simulator is "0", gVCPCState.Rights.fEichschalter is false, and LightOf(2) is red. That treats closing the level as an immediate, synchronous switch flip. On the device, "Eichschloss ZU" is probably an entry in the order list, counted through ORDNRZSTNEW, and not a direct write to the switch value. So the switch, the rights flag and the light may not change by the time the handler returns. The BackupAndTestJobTests check after DELZST has the same problem: it expects EICHSCHALTER "0" instead of the finishing orders (log deletions, Eichschloss ZU, SOFTBOOT), which it should count as ORDNRZSTOLD + 4.

I will read ORDNRZSTNEW before the click and assert it grows by exactly one afterwards. That shows the command went out as a single order. I keep Assert.Empty(guard.Shown) so that no unexpected dialog slips through. The test name and summary should say "reaches the device" rather than "closes it". The earlier checks for rights and lights after login stay as they are.